Saving an episode in the editor can lose the previous save. The save routine deletes the existing episode folder early, before the temp folder's file list is complete. If anything goes wrong after that, such as an early return in the file loop or an exception before the move, the old save is already gone and the new one never replaces it. The previous save should stay on disk until the new version is ready to take its place.

Right now, in the routine that replaces the episode folder with the Temp folder, the existing episode folder under ACProject/CurAID/CurStoryName/CurProjectName is deleted just after the "ReplaceEpisodeFolderWithTemp5" message. That is before DIR.TXT is even opened. The loop over TempEpisodeFiles that follows can bail out early: it writes a file with the file name and the OMG value, then returns. That return leaves DIRWriter open and never moves the temp folder. The comment there already admits that the previous save is no longer on disk at that point, and any exception later, which is written to OMG.TXT and skips the move, has the same effect.

The delete only exists because Directory.Move needs the destination to be absent. So the fix is to move the Directory.Exists/DeleteDirectory check down into the block that performs the move, right before Directory.Move(TempPath, episodePath), after DIR.TXT has been closed. I considered moving or renaming the old folder to a backup first, but that adds cleanup paths. The code already has a single point of commit, so putting the delete there is the smallest change that keeps the old data through every early exit. A delete that succeeds while the move itself fails still loses the old folder. That window is now only the move, not the whole file pass.

The comment at the early return needs to say that the episode folder still holds the previous save. I should probably check that episodePath is the same path as the one being deleted. A test should force the early-return branch and then assert that the original episode folder and its files are unchanged. It should also check that a normal save still ends with Temp moved into place and the "Episode Saved" message shown.